When the local server hands the player's robot a weapon at runtime, for example by picking one up, the robot ignores it. Only weapons present in the initial equipment at creation ever show up, and a robot created without equipment has no inventory at all. Weapons given by the server after spawn should appear in the inventory and on the robot. The robot's XP should also be readable from the item.

Right now the constructor only creates `Inventory` when `equip` is non-null, so a robot spawned without equipment has a null inventory. `ChangeWeaponInSlot` only updates a slot that already exists, so a weapon for a slot missing from the starting equipment is silently dropped. The local server also never sends an `ItemChangeWeaponInSlot` message. It sets a property named `$weapon_<slot>` whose value is the weapon id, and `OnPropChanged` only reacts to `$wpn_atv`. So I'll always create the inventory, have `ChangeWeaponInSlot` call `TryAddSlot` first, and have `OnPropChanged` turn an int `$weapon_` property into an `ItemChangeWeaponInSlot`, with the slot index parsed from the name.

I route through the existing `ChangeWeaponInSlot` rather than poking the slot directly. That keeps one code path, and whatever that method does after `SetValue`, probably firing `onChangeWeapon`, also runs. It matters because the robot controller now rebuilds its weapon controllers from that callback and relies on the inventory being non-null. Armored bullets default to -1 since the property carries only the id. `int.Parse` will throw on a malformed suffix, which I accept for server-controlled names. I'll also add an `Xp` getter that returns 0 when the property isn't an int. A test should check that an equipment-less item gets a weapon from a `$weapon_2` property change and that `onChangeWeapon` fires.